When a client is applied to several changed order rows, each row gets the default client instead of the client picked in the window's client box. The picked client should be applied, with each row's PCode still looked up for its own exchange.

Both places in this window that reassign accounts read the account from ClientBox.GetDefaultClient(). That ignores whatever the user chose in the box. Each row's PCode (pCode in the second loop) comes from NorenStores.entityStore.GetDealer using that account and the row's own exchange, so the dealer is wrong too. Rows that hit the IsClientModification branch and continue are not touched, and that stays so. The box is moving onto the same client search control other windows are adopting. Its source becomes NorenStores.clientsDb, and the selected id is read through that control's common selected-id getter. I will use that getter in both loops rather than keep a separate default-client path.

Every changed row still gets one shared account. The nearby comment that calls it the "default client" should probably be reworded. I still need to check what the getter returns when nothing is selected. If it returns null or empty, that value would flow into GetDealer. A test should pick a client other than the default, apply it to rows on different exchanges, and assert that each row has that AccountId and the dealer for its own exchange.